The source control graph falls short in three ways. When several labels come after the last changeset, only the first is drawn and the rest are lost. When the tool runs on its own, without a Visual Studio host, choosing Properties on a changeset fails because it assumes the host's application object exists. Rebuilding the tree keeps the old shape-to-changeset entries from earlier diagrams. I want every remaining label drawn, changeset details shown inside the diagram when there is no host, and each rebuild to start clean.

After the main loop that walks changesets and places labels, a single `if` appends at most one more label, the one at `lastLabelAddedIndex`, when `labels.Count >= lastLabelAddedIndex + 1`. Every later label is dropped. The condition is already correct. Running it as a `while` appends the unplaced labels in order, each hung off the new `front`. This depends on the body advancing `lastLabelAddedIndex` on each pass, and I need to confirm that, or the loop never ends. When the label filter checkbox is checked, nothing is appended, same as before. A test that filters to one user, where two labels trail the last changeset, should now see the chain "ChangeSet #2", "Label 'L1'", "Label 'L2'".

The Properties handler always casts `_applicationObject.GetObject(...)` to `VersionControlExt` and calls `ViewChangesetDetails`. The comment admits this needs a host to have set ApplicationObject first. Standalone, the field is probably null and the call throws. The `ChangeSetDisplay` user control is already built and given the changeset just before that point. So when `_applicationObject` is null, I add it to `diagramControl.Controls` and call `LoadChangeSetData`. The hosted path stays unchanged. A test can clear ApplicationObject, click Properties, and find the control's `txtOwner` in the diagram showing the owner.

In the build routine, `diagramControl.NewDiagram()` resets the drawing, but `items` still maps shapes from every earlier diagram to their changesets. It keeps growing, and lookups by `SelectedShape` could meet stale entries. Clearing it alongside `NewDiagram` keeps the map in step with what is actually on screen.